Assigning a list to a slice of itself in the generated list wrappers gives wrong results. The current special case reverses the whole list whenever the step is negative and otherwise leaves the list unchanged. It ignores the actual slice bounds and step. Self-slice assignment should behave like any other slice assignment with the same values.

When the source handle resolves to the same list (`typedRef == src`), the slice-assignment routine never looks at the requested slice. With a negative `step` it calls `typedRef.Reverse()` on the whole list. Otherwise it writes each element back onto itself. In both cases it returns 1 early. That is only right when the slice covers the whole list. A partial slice, or any step other than plain forward or plain reverse over everything, produces a list that does not match the requested assignment. The special case exists because the generic path enumerates the source while writing into the same list, which would invalidate the enumerator.

I'd rather take a snapshot than keep patching the shortcut. If the source is the list itself, I replace `src` with `new List<PropertyTable>(typedRef)` and let execution fall through to the normal enumerate path. That path already handles the bounds, the step and any length mismatch. The sibling wrappers for the other element types carry the same shortcut and need the same change. Where one has an `else` guarding the generic block, that `else` must go so the copy reaches it. Tests should assign a list to a partial slice of itself and to an extended slice with a step other than -1. They should compare the outcome with the same assignment made from a separate copy, and also cover full reversal.